Two local names in the PC9x service say the wrong thing, which makes the code harder to follow. In the projection refresh, the second output of the topology relationship query is called `frames`, but it holds the relationships that can be published, and it is what the user set is built from. In PC11 spot parsing, the position of the last hyphen in the callsign is called `flag`. Please give both meaningful names. Behaviour must not change at all, and the projection hash and parsing results must stay the same.

In the projection refresh, `topology.ProjectionRelationships(routes, out edges, out frames)` fills two arrays. The second one is filtered on `e[3] == "U"`, and each match becomes a `"U^" + e[1] + "^" + e[2]` entry in `users`. These are entries that can be published, not frames in any wire sense, so I'll rename the local to `publishable`. The out parameter's declared name in `ProjectionRelationships` probably deserves the same name, and that method still needs a look. The only consumer in this method is the `users` construction. I'll keep the filter, the string format and the `StringComparer.Ordinal` set exactly as they are, because the components and the version check depend on them.

In the PC11 parser, `flag` holds `call.LastIndexOf('-')`. The code strips a trailing numeric suffix only when the index is greater than zero, the hyphen is not the last character, and everything after it is a digit. Calls ending in "-#" are rejected before that point. `hyphen` describes the value accurately. The conditions stay character-for-character the same: `> 0`, `< call.Length - 1`, `All(char.IsDigit)`. A bare leading hyphen and a trailing hyphen both still leave the call untouched.

Neither rename can change what the code does, because both are locals with no other uses in their scopes. A plain rename beats restructuring here, since any logic change would risk the projection hash or the spot parsing. The existing tests should still pass unchanged. At most, they could pin a PC11 call like "K1ABC-2" reducing to "K1ABC" while "K1ABC-X" stays as it is, and a projection with user relationships producing the same users set.